The pending-registration cards on the home screen (commercial data, bank account and documents) still navigate with the old side-bar tab identifiers, Account and Documentation. The rest of the app is moving to the new uppercase destination names, so these cards no longer line up and probably stop the Android project from compiling. The cards should open the same screens that onboarding opens for these steps: the account information screen (on the bank-account tab for the bank card) and the documents screen. Otherwise users with a pending registration cannot reach the place to fix it.

This view builds three kinds of card: commercial info, bank account and documents. Each has an initial state and a "needs attention" state. In every case the button calls FragmentViewActivity.Start. The commercial and bank cards pass SideBarTabId.Account, and the bank cards also pass BankAccountInfoTabPosition. The document cards pass SideBarTabId.Documentation. The images, body texts and button strings are fine. Only the destination identifier is out of date.

The rest of the app is switching to a new set of SideBarTabId names. The onboarding flow now goes to INFORMATIONS for commercial data, to INFORMATIONS with an extra tab argument for the bank step, and to DOCUMENT for documents. The bank-account fragment that opens documentation now uses DOCUMENT too. The receivement-settings shortcut on the home fragment now points at INFORMATIONS. So Account maps to INFORMATIONS and Documentation maps to DOCUMENT. These cards should resolve to exactly the destinations onboarding uses, so users end up on the same screen whichever entry point they tap. I still need to check the enum definition to confirm the old members are really gone rather than kept as aliases.

I am keeping BankAccountInfoTabPosition as the extra argument for the bank cards, so they still land on the bank-account tab inside the information screen. Onboarding passes a literal 1 there. It is worth checking that the constant has the same value, but that is not something to change here. I am not adding a new mapping or helper. A direct rename keeps each call site clear, and it matches how the other callers are being updated. All six call sites need the rename, including the "needs attention" branches, which are easy to miss. Any remaining references to the old names elsewhere in the project still need a search.

A test should tap each card's button in both states. It should check that FragmentViewActivity.Start is called with INFORMATIONS for commercial data, with INFORMATIONS plus BankAccountInfoTabPosition for the bank account, and with DOCUMENT for documents. At a minimum, the project has to build cleanly against the renamed identifiers.